FindJsonPropertyInEntry fails on some journal entries. When the requested array is the last property in the entry, it ends in "]" with no following comma. When the name appears only outside an array key, there is no match at all. Both cases should give a sensible result: the whole array text for a last-property array, and an empty string for a missing array.

Right now the method looks for the quoted property name followed by ":[" and never checks whether it found it. The end is taken as the position of "]," plus one. If the array is the last property there is no "],", so end becomes 0 and Substring gets a negative length. If the key is missing, start is -1, and IndexOf with a negative start index probably throws. The old comment even says the method relies on a comma following the array.

I'll return string.Empty as soon as start is below zero, the same empty result the method already gives in its early return. If there is no "],", I fall back to the first "]" after start. That still truncates at a nested "]" inside the array, but that behaviour already exists for "]," too, so a real JSON parse is out of scope here. The test should pin three cases: an array in the middle, an array as the last property, and a name that appears only inside a string value, which must give empty.